In the descendant-lineage entry, two local variables have names that don't describe what they hold. In the linked-name rendering, the formatted person name is called `partsFormat`. In the surname-tracking rendering, the surname last shown is called `partsName`. This makes the surname-change logic harder to follow and review. The names should say what they hold, with rendered output unchanged.

In the loop that builds the lineage with optional links, `partsFormat` holds `descendantNode.Person.Name.Format(null)`. That is the display name, which is appended either bare or wrapped in an anchor when `hRef` is non-empty. In the surname-aware method, `partsName` starts as the subject's `Parts["Surname"]`. It is compared against each descendant's surname and reassigned whenever `showSurname` is on and the surname differs. The nearby comment already says the method shows a full name only "where the surname changes from the one last shown". So the variable really means the last surname shown, and neither name conveys its role. That mismatch invites misreading, for example taking `partsName` for a full name.

I'll rename them to `name` and `lastSurname`. Both are method-local, so no other file or caller is affected. I only need to make sure `name` doesn't collide with the `TagName name` declared in the other method. It lives in a separate method, so it's fine. Behaviour is identical. Output for the lineage entry, covering linked and unlinked names and surname changes along a line, should be unchanged, and no new test is needed.